The functionality managers read service parameters through redundant casts such as `(object[])so.Data as ServiceParameter[]`. That adds noise and hides what type `Data` really has. Drop the needless cast where a service object's `Data` is read as a `ServiceParameter[]`, so the code is easier to read. Behaviour stays exactly the same.

In this file, two places read the parameter list. In both the `Data` property first gets an explicit `(object[])` cast and is then converted with `as ServiceParameter[]`: once on `funcServiceObject` and once on the `ServiceObject` taken from `state`. The sibling files also cast first, indexing `((object[])serviceObject.Data)[0]` and iterating `(Object[])so.Data`. I'll drop the cast and keep the `as ServiceParameter[]`. That way, if the array is not actually a `ServiceParameter[]`, the result is still null, as it is today. Swapping in a hard cast would change that failure mode.

Neither spot null-checks `paramList` before the `foreach`. I'm not changing that here, since it is a separate behaviour question. The other managers and the port need the same cleanup so the codebase stays consistent. A regression test should check two things. A `ServiceParameter[]` payload still yields the `BoRefRequestParameters` and `FunctionIdentifier` found by the loop. A payload that is not a `ServiceParameter[]` behaves exactly as it does now.